The request-building code in this class is hard to read because of cryptic local names. The form-encoded request methods build their bodies from variables called cmdtrimd, firstphrase and cmd, and every response is read through a StreamReader named _Answer, which looks like a field rather than a local and sits next to a Stream named Answer. A comment also carries a "(Gen-1)" tag that explains nothing. Please give these locals names that say what they hold, and drop the stray tag. The wire format and every request body must stay byte-for-byte the same.

Several request methods follow the same pattern. Each one trims data[5] into cmdtrimd. It concatenates the device and app properties plus UserID, UserPassword, AccessorID and InformationType into firstphrase, and one of those methods also appends DBAccessCode from data[10]. It then switches on cmdtrimd to build an optional suffix in cmd. The request body is the UTF-8 bytes of firstphrase + cmd. After the response comes back, each method wraps the response stream in a StreamReader named _Answer and deserializes the result with JsonConvert.

The names say almost nothing. cmdtrimd is the trimmed information type, firstphrase is the set of fields every request sends, and cmd is the set of per-case extra fields. _Answer uses a leading underscore, which in C# reads like a private field. It also differs from the Stream variable Answer only by that underscore, so the two are easy to mix up. I plan to rename them to informationType, commonFields, extraFields and answerReader. I am not restructuring anything. The three store-link cases share identical bodies and could be merged with case fall-through, but the existing comment already explains the duplication, and merging them would take this past a pure rename. The first comment's "(Gen-1)" qualifier also goes, because it refers to nothing the reader can act on.

I have to keep the semantics exact. commonFields still appends the untrimmed data[5] as InformationType, while the switch uses the trimmed copy. That asymmetry stays as it is; renaming must not quietly change which value goes on the wire. In each case the first conditional assigns extraFields, and each later one appends to it. So the store-link cases keep their behaviour: when data[6] is null, DeviceType and DeviceModel still append onto an empty string. The news-retrieval method still reads data[10], data[11] and data[12] under the same conditions, so the comment about needing eleven, twelve or thirteen entries is unaffected, though the latest case reads nothing past data[10] and needs only eleven. I leave it untouched.

Every local is method-scoped, so renaming within each method cannot collide with anything else. I need to catch every occurrence in a method, including the switch expression and the final GetBytes call. A missed one would either fail to compile or, worse, still compile if a name happened to match something in scope. The first response handler also passes JsonSerializerSettings; only the reader's name changes there. The Stream named Answer and PostData keep their names. Renaming those would be consistent, but they are not misleading in the same way, and I'd rather keep this change focused.

Nothing outside these methods should change. The locals are not exposed, and the signatures, the URL handling and the status checks against "OK" stay the same. Callers still pass the same data list layout. No other code file needs edits.

For verification, the important property is that the serialized body is unchanged. A test should build the body for each InformationType value these methods handle: the three store-link types, RetrieveDefaultLanguage, RetrieveDefaultCountry, RetrieveInitialLatestNews and RetrieveFilteredNews. It should use a fixed data list, including null entries at positions 6 through 8, and assert the exact expected string. That includes the untrimmed InformationType, and the DBAccessCode and date fields for the news cases. The HttpWebRequest calls are inline, so capturing the body probably needs a local test server or a small extraction, which may be worth doing separately. At minimum, the build must succeed and each request path needs a manual run against a test endpoint.